The UpChlStatus class in BTS.Manual.HC no longer builds against the current shared libraries. The report and curve code has moved into new namespaces. The client's step-start call takes an extra argument, and the server version is no longer a plain integer. The class needs to compile again and behave as before. Other parts of the class also need to be able to live in a second source file.

UpChlStatus still imports NPOI.SS.Formula.Functions and Curve. Neither is used here anymore, and the Curve namespace no longer exists in its old form now that the curve types sit under Common.Nda.Curve. When it starts steps, the class calls Client.SendStartStep with the device type, device id, step info, barcode list and channel list. That method now seems to expect one more parameter between the barcodes and the channel list. Passing null there keeps today's behaviour, but I should check that SendStartStep handles null for that slot. In the table-creation code, client.SvrVersion is compared to 0x0800 to pick the utf8 or latin1 charset. SvrVersion is probably an enum or some other non-int type now, so I cast it to int. That keeps the cutoff exactly where it is: version 0x0800 and above gets utf8. I would rather not touch the comparison itself.

I also mark the class partial so new channel-status or report code can go in its own file without making this one bigger. The partial modifier must appear on every part. A test should check that the CREATE TABLE text still ends with utf8 at version 0x0800 and latin1 just below it. It should also check that starting a step still sends the same barcodes and channels as before.